When reading USB device attributes over VISA fails partway, for example when the IDN read or an attribute query throws, the exception path only records the failure and logs it. The VISA session handles stay open and the remote VISA client is never handed back to its factory, so repeated failures during discovery leak resources. Separately, deleting a hardware interface that has several devices reports only what the last device deletion returned, not everything that was removed. Failures should release whatever was acquired, and interface deletion should report every deleted element.

In GetUsbDeviceAttributes, the factory, remote client, resource manager handle `rm` and instrument handle `vi` are all locals inside the try block. On the normal path the code closes `vi`, then `rm`, then calls `factory.UngetRemoteClient(remoteClient)`. If anything throws in between, such as `ReadAndParseIdnStringData`, the attribute reads that fill the StringBuilder, or the firmware revision follow-up, control jumps to the catch. The catch sets `FailedReason` and calls `e1.Handle(mLogger)`, but it cannot reach any of those handles. That leaks the VISA sessions and the remote client.

I will hoist the factory, client and both handles above the try, and track with two booleans whether each session is open. `rmOpen` takes its value from the `ViOpenDefaultRM` status, because when the status is negative no valid handle exists. `viOpen` becomes true only after `ViOpen` succeeds. Each flag is cleared right after its normal `ViClose`, so the catch never closes a handle twice. In the catch I close `vi` before `rm`, which mirrors the normal order. I could move the cleanup into a finally block instead, but the success path already closes and ungets inline, and the firmware branch sits between the `vi` close and the `rm` close. Keeping the normal flow as it is and adding cleanup only in the catch is the least invasive option. One edge case needs care. `UngetRemoteClient` is called on the normal path even when `remoteClient` is null, so in the catch I guard only on `factory` being non-null and keep that same behaviour. If a close inside the catch throws, that exception will propagate. I accept that risk for now, but it probably deserves a look.

The delete-interface handler loops over the interface's children and assigns `retval = model.DefaultDeleteDevice(deviceId)` each time, so only the last device's result survives. That return value is probably an enumerable of `ModelElement`, and I will collect each result into a list and return the whole list. If the interface has no children, `retval` becomes an empty list. Today it stays at its initial value, which is not visible here, so I should confirm that callers handle an empty list correctly.

For tests, I would use a fake `IVisaIo` client that throws during the IDN read. The test should check that `ViClose` is called for `vi` and then `rm`, and that `UngetRemoteClient` is called exactly once. It should also check that `vi` is never closed when `ViOpenDefaultRM` returns a negative status. For deletion, an interface with several devices should return the union of everything deleted.